Project files exported by the 040 tool store import states for persistence items as IS_NONE and IS_REQUEST. Today the import-state enum in CdmPersistenceItem does not recognise these names, so 040's export files cannot be read. IS_NONE should mean the item is ignored, and IS_REQUEST should mean the user is asked.

The import-state enum in CdmPersistenceItem reduces everything to three real values: Always, Ask and Ignore = 0. Each DTM vendor's spelling is added as an alias marked [XmlIgnore], with a comment naming its origin. So Imported and Required map to Always, ImportStateUnknown maps to Ask, and DoNotImport and notImportable map to Ignore. A 040 file uses IS_NONE and IS_REQUEST. Neither is an enum member, so deserialising those values probably fails. The fix that fits the existing pattern is two more aliases: IS_NONE = Ignore and IS_REQUEST = Ask, on their own line with a "040's names" comment.

I keep them [XmlIgnore] like the other aliases, so writing the file still emits the canonical names. Because IS_NONE equals Ignore, which is 0, it is also the default value. How the reader actually resolves these aliased names still needs a check. A test should load a 040 export containing both names and confirm the values come out as Ignore and Ask, and that saving writes the canonical names. In the wrapper, reading the 040 device-type attributes from Info.Xml is handled alongside this change.